When a user leaves one of the two report date boxes empty and asks for the report, the report screen crashes with an invalid cast. Instead, an empty start or end date should simply produce no report, without an exception and without changing the shared working dates.

OnMakeReport casts txtNgay_Ct1.Value and txtNgay_Ct2.Value straight to DateTime and writes them into EZInstance.StartWorkingDate and EndWorkingDate. The existing comment already admits that both casts throw when a box holds null or something other than a DateTime. An empty date box is an ordinary user action, so a crash is the wrong outcome. I could fall back to some default date, but that would quietly write a guessed date into the shared working dates that later screens start from. Returning early is simpler, and it leaves those dates untouched. I test both values with an "is DateTime" check before either assignment, so a missing end date cannot leave the start date half-written.

Returning early also skips the header text that is built further down. The comment there says OnMakeReport must run for that header. Callers that rely on it probably need a look. A test should cover null in either box and confirm that no exception is thrown and that the EZInstance dates stay the same. It should also confirm that two valid dates still get written back.